The checkout membership and loyalty engines name their result tuples differently from the interfaces they implement, so callers and the new checkout tests cannot rely on consistent element names. Align the names on both sides so results read the same everywhere.

Today MembershipEngine.EvaluateAsync returns (EligiblePrompt, DiscountAmount, AlreadyMember), while IMembershipEngine declares (Active, Percent, OneShot). LoyaltyEngine.PreviewAsync returns (CurrentPoints, Earn, RedeemValue) against an interface that says (Earned, RedeemedConverted, Final). LoyaltyEngine.ApplyAsync returns (Earned, Redeemed) against (Earned, RedeemedConverted). C# rejects tuple-name mismatches in implementations with a compile error. Code that reads results through the interface sees names that do not describe the values: the preview's first element is the current balance, not points earned. I am settling on names that describe the values: Qualifies, DiscountAmount, AlreadyMember for membership, and CurrentPoints, Earn, RedeemDollar for the preview. The loyalty interface's doc comment now says the preview, unlike ApplyAsync, returns current points.

Both loyalty methods now call the redeemed amount RedeemDollar. That should make clear it is a currency amount, not a points count, and it lets preview and apply results be compared directly. The element order and values stay the same, so positional consumers are unaffected. Any caller that reads the old names (Active, Percent, Final, RedeemedConverted) still needs checking and updating. The implementations still take string? customerKey while the interfaces take string. I leave that alone here. Tests should read the named elements through the interfaces and pin down that the preview's RedeemDollar matches what ApplyAsync reports when redeeming.